The view-composition closures in the ViewModule that build the tab bar screen carry numeric-suffixed names: TabBarView19, CurrentLocation19, LocationView19, ActionsView19, TabBarWithActionsView19 and TabBarBodyView19. The names say nothing about what each step does. When a stack trace, a serializer error or a debugger shows one of them, nobody can tell which piece of the tab bar pipeline it belongs to. These classes should have descriptive names that say what each step renders. Behaviour must stay exactly the same, and every call site and comment that refers to them must still compile and read correctly.

Today this part of ViewModule holds a set of internal, serializable FSharpFunc subclasses. Each one is a single step in composing the tab bar screen. TabBarView19 runs the tab bar reader under a tab-bar-specific environment. CurrentLocation19 is a singleton that projects Location out of the view environment. LocationView19 lifts that location reader into a Writer with an Ok result and an empty monoid output. ActionsView19 derives an optional Actions.View from the location through a ViewInfo.Builder. TabBarWithActionsView19 runs the tab bar and then the actions, and pairs their values. TabBarBodyView19 combines those with a Body.View into an identified screen. The logic is fine. The problem is that the trailing "19" carries no meaning. The names partly describe the shape and partly a counter, and it is unclear where the counter comes from.

The need is readability and diagnosability. These classes turn up in runtime type names, so a descriptive name pays off wherever the type is reported. I want a consistent prefix, so related steps group together and read as one pipeline. "Render" fits, because every step produces part of the rendered screen: RenderTabBarView, RenderCurrentLocation, RenderLocationView, RenderActionsView, RenderTabBarWithActionsView and RenderTabBarBodyView. The summaries already describe each step well, so I keep them as they are and rename only the identifiers.

I considered dropping the suffix and nothing more, giving TabBarView, CurrentLocation and so on. Those bare names risk clashing with real domain types. TabBar.View and Actions.View already exist, and a nested class named TabBarView or ActionsView next to them would be confusing or ambiguous. The prefix avoids that and still matches the documentation. Other files are going through the same cleanup with shape-describing names, such as OptionalActionThenSignedOutView and ConstantMessagesResultWriter. I am not forcing one prefix across the whole module. Within this group, though, a shared prefix is the clearest choice.

The edge cases are mechanical but worth care. Each class is generic, and the constructor names must change along with the class names. CurrentLocation19 has a static readonly Instance field that constructs its own type, so that initializer needs updating as well. Type parameters, fields and Invoke bodies all stay untouched. The classes are marked Serializable. If any serialized form ever persists these type names, a rename would break deserialization of old payloads. They are internal closures, though, so that is probably not a concern, but I want to confirm nothing stores them.

Elsewhere, the app code that assembles the tab bar screen constructs these types directly with new TabBarView19, new LocationView19 and new ActionsView19, and it references CurrentLocation19.Instance. All of those call sites need the new names. A comment there mentions that the ViewInfo "is handed to TabBarView19", and it should name the new class, or it will quietly go stale. The call sites for TabBarWithActionsView19 and TabBarBodyView19 probably sit further down in the same builder. A project-wide search for the "19"-suffixed names should find every reference.

For testing, the compiler catches every missed reference, because nothing here is reached by reflection as far as I know. Any existing test that exercises the tab bar composition should still pass unchanged: the same Location projection, an Ok result with empty output from the location step, ValueNone for a location without actions, and the tab bar paired with its actions. If coverage exists or can be added, one test should run the full composed screen end to end and check the combined output. That pins down that the rename left behaviour untouched.